Building a RefEstimate from a well misbehaves in two cases. A negative horizontal length makes the offset-range search loop forever. If the well-kind directory is not loaded, building the name throws. Instead, a bad length should leave the offsets empty, and an unloaded directory should only drop its part from the name.

Today the offset search starts at from = 0, to = 100 and loops on `while (!done)`. It stops only when wellHorizont falls inside a window. A negative length or NaN never matches, so the constructor hangs. Adding `wellHorizont >= from` to the loop condition ends it at once for negative values. The comparison is false for NaN too. Both bounds are then left null. I am not trying to handle infinity here.

CreateName guards its category and geo-target lookups on the found items, but it dereferences the DataRepository.RefWellKind, RefWellCategory and RefGeoTarget lists directly. Using a null-conditional Find on each list means a missing directory just contributes nothing. With no kind, the name keeps its leading space.

For tests, I extend the horizontal-range theory so that -50 yields null bounds. This needs `double?` parameters and explicit doubles in the existing rows. I also check that after clearing RefWellKind the name comes out as " БС10".